The airfield screen script, like several other gameplay scripts, still relies on the Boo and UnityScript runtime libraries. It uses them for simple things: joining strings, and checking whether a plane id appears in the player's owned-plane list. Those runtime assemblies are being dropped from the project. Any script that still references them will stop compiling, and the whole build will break with it. The airfield screen should keep working exactly as it does now: same URLs, same owned-plane checks, same unlock and upgrade display. It should use only standard C# and the .NET base library.

In Start, the airfield script builds its four request URLs (download_data_url, update_user_data_url, unlock_url, make_url) with RuntimeServices.op_Addition, putting user_data.server_url before each relative path. Elsewhere it asks whether a plane is owned through RuntimeServices.op_Member, passing the id as a string and player_ui.user_all_plane_str as the collection. That happens in the plane detail view, in the loop over the 28 planes that picks out ones whose required exp is above user_max_exp and that the player doesn't own, and again in the unlock/lock handling. The file imports Boo.Lang only for these calls. Once the Boo runtime leaves the project this file won't compile, and neither will the sibling scripts that use UnityScript.Lang helpers.

Both helpers have plain C# equivalents. The URL concatenation is string + string. I'm assuming both operands are strings, and the field names point that way. For membership I'll use System.Array.IndexOf on user_all_plane_str with the id string: >= 0 means owned and < 0 means not owned. In the exp loop that keeps the negation intact. This depends on user_all_plane_str being a string array, which is worth confirming in player_ui. If it's actually a list, Contains would be the right call. I'm choosing Array.IndexOf over LINQ's Contains so I don't have to add a System.Linq import to a file that currently has none. Array.IndexOf uses default string equality, which should match op_Member for strings. One difference: if the array is null, IndexOf throws, so it's worth checking that player_ui always fills the field before these paths run.

The other scripts need the same cleanup: foreach over transforms in place of UnityRuntimeServices enumerators, .Length in place of Extensions.get_length, and string.Join in place of UnityScript.Lang.Array.join. Their unused Boo, UnityScript and uLink usings also come out. Beyond that I still need to search the whole project for any leftover Boo.Lang or UnityScript references.

To check it, the project should compile with the Boo and UnityScript assemblies removed. At runtime, the URLs should equal server_url followed by each path. An owned plane id should hide the available and lock icons. An unowned plane with required exp above user_max_exp should still hit the locked branch in the loop.